The database setup flows in the main window have no end-to-end test coverage. One is the first-run wizard that appears when no database is active and no PostgreSQL login is stored. The other is File > Databases, where a database is added and then used. A regression in either flow would leave a new user unable to get a working database. Nothing would catch that until someone tried it by hand. We want tests that drive both flows through the real dialogs against PostgreSQL. The tests should confirm that the created database is the one connected and the one remembered in the saved settings.

The existing tests in this class talk to the database directly and then read rows back. They never drive the main window's startup or the Databases dialog. On Load, frmMain asks whether to run the wizard when nothing is configured. FrmDatabaseWizard takes a user, a password and a name, and creates the database. FrmDatabases has Add, which opens FrmAddDb, and Use, which makes the selected row active. All of these are modal dialogs, so a test has to answer them as they open. The TestEnvironment helpers cover this. Answering runs a callback against each form that appears during an action. Field reaches private controls, and Call invokes private handlers like mnuDatabases_Click. KeepingConfig restores the user's settings afterwards.

For the first-run test I have to create a genuine first run. I save a Config with an empty PostgreSQLUser and PostgreSQLPwd and a null ActivePokerHandsDB, then show frmMain inside Answering. The first dialog is a yes/no question and is not FrmDatabaseWizard, so I set its DialogResult to Yes. The wizard itself gets txtUser, txtPwd and txtName filled from TestEnvironment.PgUser and PgPassword, and I click btnCreate. I prefer this over calling the wizard directly because the behaviour worth pinning is that Load offers it, and that its result becomes frmMain.DatabaseConnection.

The second test opens the Databases dialog through its menu handler. Inside FrmDatabases it clicks btnAdd, which brings up FrmAddDb. There it fills txtName and clicks btnOk. Back in FrmDatabases it clicks btnUse on the added row, then closes the dialog. Use acting on the new row relies on Add leaving that row selected. That is probably how it behaves, but it is worth checking.

Both tests should assert two things. The first is that DatabaseConnection.getDbName() returns the new name. The second is that a freshly loaded Config has ActivePokerHandsDB.Path equal to "%postgre%\\" plus the name, which proves the choice was persisted and not just held in memory. Each test drops its database first with TestEnvironment.DropDatabase, so a leftover phtest_wizard or phtest_added from an earlier run cannot make creation fail. Each ends with NpgsqlConnection.ClearAllPools so pooled connections don't keep the database busy for the next drop. The file needs using directives for System.Windows.Forms and Npgsql.